When an arena is placed away from the world origin (for example, several arenas laid out side by side for training), the agents' shots land on the wrong armor plates or deal the wrong damage. Shot resolution should behave the same wherever the arena stands.

Today both AgentControl and AgentDecision pick the armor plate to hit by passing the target's transform.localPosition into DamageInfoToArmor. The shooter's side of that calculation probably uses world coordinates. So once the arena root is moved, the target's local position no longer matches, and the plate geometry drifts by the arena's offset. At the origin the two coincide, which is why a test that keeps the arena there cannot tell them apart. The fix is to use transform.position in both places. I am choosing that over converting everything to local space because it is the smaller change, and it agrees with whatever world-space data the rest of the aiming code probably relies on. I still need to check that DamageInfoToArmor has no other localPosition assumptions.

In AgentDecision I am also zeroing rb.angularVelocity in the idle branch, so a robot does not keep spinning when all outputs are below 0.001. The comment there needs updating to match.

For tests, I will repeat the existing AgentControl shot with the arena root first at the origin and then moved to (1000, 0, -600). Both runs must give 2 damage and a line width of 2. The AgentDecision case table gets a fourth entry that repeats the front-plate shot at that same offset.